The export and shortage routines still take their loAldeRia argument as an AldeRia.ldclasslibrary. This keeps a whole separate library as a dependency just to pass a helper object around. Callers should be able to pass a Ldcommon.ldclasslibrary there instead, so the project no longer needs AldeRia.

Today Shortdelivery.PledgebreakExport declares loAldeRia as AldeRia.ldclasslibrary, and so do the expodem methods: CdslPledgeExport, CdslUnPledgeExport, NsdlPledgeExport, SpeedePledgeExport, iciciexport, utiexport and boiexport. Each of these already receives a Ldcommon.ldclasslibrary as loLdcommon. My aim is to retype the loAldeRia parameter to Ldcommon.ldclasslibrary in every one of these methods. I keep the parameter name and its position so that callers only swap the object they pass, and argument order does not move. Removing the parameter entirely would be cleaner, but every call site would then have to change its argument list. Whatever loAldeRia is used for inside these bodies still needs a look. Any member it is called on has to exist on Ldcommon.ldclasslibrary with the same meaning, or those calls must be adjusted.

This cannot be done in one file. Every expodem part, and the separate expodem files that now become partial class, has to change together or the types will clash. The unused Initconnect using in the boi export file can go as well. Callers in other projects probably still construct an AldeRia object and will need updating. A test should check two things. PledgebreakExport should accept a Ldcommon instance in that slot, and the build should succeed with no reference to AldeRia left.